When a VAT posting is deleted and then re-added under the same source and linked posting IDs with different values, the two cancel out and the new values are lost. Only an unchanged re-add should cancel. A changed one should replace the stored posting.

Today, when VatPostingsResult records a created posting, it first tries DeletedPostings.Remove on the key made from SourcePostingId and LinkedPostingId. If a deletion with that key exists, both sides vanish regardless of what the new posting contains. So a posting re-added with changed amounts or other fields is silently dropped, and the stored row keeps its old values. I only want to cancel when the deleted posting equals the new one. That means checking `deleted == posting`, which relies on value equality, probably record equality on VatPosting. That still needs a look, especially for any collection members where record equality would fall back to reference equality. Otherwise the posting goes through the existing created path, which still throws on a duplicate create, and the deletion stays queued.

Keeping both a delete and a create for the same key means the repository must turn the pair into an overwrite instead of an insert plus a delete. Its Delete method then moves a queued creation into CreatedOrUpdatedEntities. Tests should cover three cases: an unchanged re-add leaves both dictionaries empty, a changed re-add ends up as an update of the stored row, and a double create still throws.